On Linux, when the user has no ~/Documents folder, the app's documents folder ends up inside whatever directory the program was launched from. That scatters data unpredictably. The folder should always resolve under the home Documents path, even if that path doesn't exist yet.

Brand.DocumentsFolder calls Environment.GetFolderPath(SpecialFolder.MyDocuments) with no option, and then combines that with FileName or OldFileName plus the suffix. With the default verification, .NET returns an empty string when the folder isn't on disk. Path.Combine("", name) gives a bare relative name, so Directory.Exists and any later create resolve against the current working directory. Passing SpecialFolderOption.DoNotVerify makes GetFolderPath return the expected path, probably ~/Documents, whether or not it exists. I prefer that to a manual fallback to the home directory, because it keeps the path the platform intends.

Edge case: when Documents is missing, neither wanted nor legacy exists, so the method returns wanted. Whatever creates the folder probably needs CreateDirectory, which also builds the missing parents. I should check that callers do this. A test should pin down that the returned path is absolute, both when Documents is absent and when it is present.